The online registration payment step in Student_OnlineReg2 fails on our server. It sends users to a gateway address that is fixed in the code, and it writes its daily transaction log to a folder on the C: drive that this server cannot create. Point the gateway address at a configurable setting, and keep the logs inside the site's own folder, so that payment works on any host.

Right now the page builds the Atom payment request by putting the query parameters onto a literal gateway URL. That ties every deployment to a single endpoint, and a test or staging host has no way to point elsewhere. The cleanest way out is to read the base from AppSettings under a key such as AtomPaymentUrl and append "?login=..." and the rest as it stands today. The key then has to be added to web.config for every environment. If it is missing, the result is a relative URL that starts with "?", so I need to make sure it is present. Further down, the logging code sets dir to an escaped Windows path. It creates that folder if needed, then joins a "dd-MM-yy.txt" file name onto it with a hard-coded backslash.

On this server that folder cannot be created at all, so the whole payment path throws. I'll map the path from ~/App_Data/logs through Server.MapPath, which keeps the logs inside the application and out of public reach. I'll also switch to Path.Combine so the separator is right on whatever platform the site runs on. The existing exists/create checks stay as they are. A test should drive the page to the payment redirect and check two things: that the URL begins with the configured base, and that the day's log file appears under App_Data/logs.